ShieldDrawOnce, the leader-skill shield where the player traces one path across a grid of cells, is hard to read. Its locals are named num, num2, num3 and component. One holds the randomly chosen path index, one the number of points required, one a cell's position in the path, and one the shield's RectTransform. Each time, the reader has to work out which is which. Sibling shields such as ShieldTab and ShieldTouch are being cleaned up the same way. I want this file's locals to have descriptive names, with no change at all to how the shield behaves.

Right now the setup code picks a random entry from pointsList with UnityEngine.Random.Range and splits it on ':' into points. It then works out how many points the player must hit: targetGoalCount plus targetGoalAddCount times the successes beyond the first, where the successes term is clamped at zero by Mathf.Max. It lays out fHeightCount by fWidthCount cells around the centre of the shield's RectTransform and names each cell by its row-major index. It looks up each cell's position in points and uses that to turn on the pending, start or end children. The names carrying all this are num, num2, num3 and component. UpdateShieldTime keeps Time.time minus leaderSkilltouchTime in another num. GoalCheck keeps the touched cell's path position in num and recomputes the required count into num2.

Nothing here is broken. The problem is readability. The same name, num, means a path index in one method, elapsed seconds in another, and a touch order in a third. The comparisons that matter get hard to check at a glance. "num3 > -1 && num3 < num2" really asks whether this cell is on the path and inside the required portion. "num != leaderSkillApplyCount - 1" is the rule that re-touching the last accepted point is ignored. Once the names say what they hold, these conditions read like the comments above them.

I'll rename by meaning. The random pick becomes pathIndex and the required total becomes requiredCount, in both places it is computed. The RectTransform becomes rectTransform. The per-cell lookup becomes pathOrder and the one in GoalCheck becomes touchedOrder; the names differ because one is a cell being laid out and the other is the cell just touched. The time difference becomes elapsed, which matches the name ShieldTab and ShieldTouch use for the same expression. I'm leaving flag-like and field names alone, and the local named transform in GoalCheck too, since it is already descriptive. Pulling the duplicated requiredCount formula into a helper is tempting, but it would add a member and go beyond a pure rename. Keeping the two computations parallel and using the same name for both is enough to show they must agree.

Renaming has a few risks to check. pathOrder is used inside a loop next to a lambda that captures index. That lambda needs no change, but none of the new names may collide with index, i, j, rt or maxCount in the same scope. rectTransform is a local, and it would shadow any member of that name. That's fine in C#, but I should make sure nothing later in the method needs the inherited property. Every comparison stays exact: the > -1 test, the < requiredCount bound, the == 0 start check, and the end check against points.Length - 1 or requiredCount - 1.

The comments already describe behaviour in words rather than by local name, so none of them need editing. Other shield classes get the same elapsed naming separately. Nothing outside this file refers to these locals, so no callers change.

There's no new behaviour to test. What a test should confirm is that nothing moved. With a fixed pointsList and success count, the same cells show pending, start and end markers as before. The fill amount still drains from 1 to 0 over leaderSkillLimitTime. In GoalCheck, touching the next point advances leaderSkillApplyCount, re-touching the last one does nothing, and reaching the required count still triggers the 0.1 second delayed result. A build check that the file compiles without name clashes covers the rest.